Uploading to the iPhone is blocked unless a file is already selected in the file list, although an upload goes into the current folder and needs no selection. Downloading a folder also does nothing when the chosen folder has no subfolders, so leaf folders cannot be downloaded. Both actions should work in these cases.

On a right-click in the file list, the handler sets the enabled state of four items from `FilesListView.SelectedItems.Count > 0`. This ties `UploadToIPhoneButton` and `UploadToolStripMenuItem` to the selection in the same way as the download items. That coupling is wrong for upload. Upload sends a local file into the current iPhone folder, so a selection in the list does not matter. I will enable both upload items unconditionally and keep the selection check only for `DownloadFileFromIPhoneButton` and `DownloadToolStripMenuItem`. I will also correct the comment. Whether other places reset the upload items, such as folder changes or an empty list, still needs a look.

`DownloadFolderToolStripMenuItem_Click` returns early when `DirectoryTreeView.SelectedNode.Nodes.Count == 0`. That means a folder holding only files, with no child nodes, is skipped. I will keep only the null-node guard. Tests should cover three things: upload is enabled on right-click with an empty selection, download stays disabled in that case, and folder download runs for a selected node that has no children.